The confirm popup's button callbacks are held in locals named `callback` and `callback2`, which don't say which button each belongs to. The same generic naming is repeated across other Stage popups and scenes. Readers have to trace the string method name to know what each delegate wires up. The callbacks should be named after the button they serve, with no change in behavior.

Right now the setup stores the current local position of `_confirmPopup` and calls `SetRestartText`. It then builds two NGUI `EventDelegate`s, one bound by name to "PushLeftButton" and one to "PushRightButton". It registers them on `_popupClass` under `Popup.eButtonIndex.FIRST` and `SECOND`. The locals `callback` and `callback2` say nothing about which button they serve. I'm renaming them to `leftButtonCallback` and `rightButtonCallback`, matching the names I'm using for the same left/right popup pattern elsewhere in Stage. Then a search finds every wiring spot consistently.

This is a pure local rename. The string method names must not change, because EventDelegate resolves them by name at runtime and a mismatch would fail silently instead of at compile time. The FIRST/SECOND order also stays as it is. No test beyond a manual check is needed. Tapping both buttons should still reach PushLeftButton and PushRightButton.